Lookups and sorts in the TelroVex code wrap every lambda in an explicit delegate cast, such as `(Predicate<UgoRecord>)` on `List.Find` calls and `(Func<ImageItem, string>)` on the ordering keys. These casts add noise, make the conditions hard to read, and are out of step with ordinary C# style. The wanted outcome is that these calls read as plain lambdas, with exactly the same matching, ordering and null-handling behaviour as today.

The code finds `UgoRecord` entries by handle, a `ZKPSRecord` by name and `CMarkingRecord` entries by text. It passes each condition to `List<T>.Find` wrapped in an explicit `Predicate<T>` cast. It sorts the image list with `OrderBy` and then `ThenBy`, first on `Acronym` and then on `Name`, and each key selector is cast to `Func<ImageItem, string>`. None of these casts is needed. `Find` has a single overload that takes `Predicate<T>`, so the compiler infers the delegate type from the list's element type. The LINQ key selectors infer `TSource` from the sequence and `TKey` from the returned property. So I can simply drop the casts and leave each lambda body unchanged. I am not switching to LINQ `FirstOrDefault` or rewriting the conditions, because that would change the call target while I only mean to remove clutter.

The behaviour has to stay the same. `Find` still returns null when nothing matches, and the callers already check for null, for example by skipping a device missing from `UgoList` or ignoring a missing old ZKPS record. The sort order is still acronym then name. In the marking file the statement-bodied lambdas keep their braces and `return`; only the cast and the pair of parentheses around the lambda go. Getting those parentheses wrong is the main risk, so a successful build is the first check. The existing paths through the image list refresh and the ZKPS re-pointing should work as before, and a quick test that the sorted list comes out in the same order would pin that down.